In the temple-run level generator, soldiers placed with the spikLine position type appear in the wrong place. They are shifted sideways across the track instead of being spread along it, so they do not line up with the spike line they belong to. Sometimes they end up off to the side or overlapping other lanes. This happens in both spots where spikLine soldiers are placed, and in both the non-repeat and repeat cases. Soldiers on a spike line should follow the line's run direction, so the obstacle layout reads as intended and plays fairly.

Right now, in csTempleRun, the spikLine case adjusts soldiderPos along x. Without repeat, it subtracts 1.5 and then adds 0.8 times (cell.m_coins.Count + 1) times 1.2. With repeat, it branches on cell.m_coins.Count being 3, 4 or 5. For 3 it subtracts 1.5 and adds 0.8·3.6. For 4 and 5 it adds 1.5 and subtracts 0.8·1.6 or 0.8·2.7. These offsets scale with how far along the coin/spike sequence the soldier sits, which only makes sense along the forward axis. On x they push the soldier laterally, so I read x here as the wrong axis and z as the intended one.

The smallest fix that keeps the tuned numbers is to move the same arithmetic onto soliderPos.z. Other options are rotating the offset by the cell's orientation, or rewriting the formula. Both would change more behaviour than the symptom calls for. The constants look hand-tuned against the coin spacing, so I keep them as they are and change only the component.

The same block appears twice, once around each of the two placement paths, and both have to change together or one path stays broken. Whether z is really "forward" for every cell depends on how cells are oriented. If turned segments rotate the cell, a world-space z offset could be wrong there too. I still need to check how soliderPos is built before this switch, and whether it is local to the cell. Count values other than 3, 4 or 5 in the repeat branch still leave the position unadjusted. I am not touching that.

A test should generate a spikLine cell with known coin counts and assert two things. The soldier's x should match the base position, and its z should move by the expected offset. That holds for the non-repeat formula and for each repeat count, on both placement paths.